Several source files carry using directives for namespaces they no longer reference. This includes undoable-command code that still imports logging, tracing and markup command namespaces. The stale imports hide each file's real dependencies and get in the way of moving types between assemblies, so they should be dropped wherever they are unused.

This file, in Autodesk.Takeoff.Core.Commands.Undoable, imports Utilities.Log, Utilities.Tracing, Common.Markups, Core.Commands.Markup and Core.Commands.Undoable.Markup. From a careful read, none of the types it uses appear to come from those namespaces. Its markup access goes through the Markup5 alias onto Common.Data.Markup, and diagnostics go through Utilities.Diagnostics and the MM alias. Other files still have similar leftovers, such as Common.Utilities, Common.Extension, Utilities.Drawing and the TakeoffChannel namespaces. I am also moving some shared types into Utilities namespaces, so I want every file's imports to state what it really needs.

I'm only removing the directives I can confirm are unused. I'm not reordering or consolidating the rest, which keeps the edit small and easy to review. The risk is a hidden use, such as an extension method or an attribute that only resolves through one of these namespaces. The compiler catches that, so the check is a clean build of every touched project and a passing run of the existing tests.